Nothing covers what the Companies dialog does when a user adds a company whose name already exists. The second "Searle" should be refused, and the user should be told why. The table must still hold exactly one such row, so that duplicate manufacturers never end up in the master data.

The master data tests already drive the real forms through Ui.Run, the Dialogs interceptor, OpenMain and Child(Of ...), so I can reach the Companies dialog the way a user does. From the main form, BarButtonItem10 opens ProductsManagerPharma, and its Button3 opens Companies. In that dialog, txtCompany holds the name, Button2 saves and Button1 closes. I am adding this test next to the existing ones. It types "Searle" and saves twice, then closes. This checks behaviour through the UI, not by calling SQL directly.

The test should pin down two things. The first is what the user is told: Said(d) must contain exactly one message, the primary-key violation text on PK_Companies, with nothing else surfaced and no unhandled crash. The second is the database state after Ui.Run returns: a count of Companies rows where Company='Searle' must be 1. I want the exact message rather than just "something was shown", because a friendlier wording later should be a deliberate change. Whether the first save succeeds silently depends on the dialog's current code, so I still need to confirm it doesn't also raise a message box.